When the user edits the agent-site (代理网点) text box and leaves it while the second tab of the tab control (the overdue quote prices) is selected, the value is written into the in-use quote grid instead. It should go to the overdue grid's focused row whenever that tab is active.

Right now txt_DispArea_Leave always calls gv_UsingQprice.SetFocusedRowCellValue with the QDR_RELATIONNAME column, no matter which page of tabInfo is showing. The edit box is evidently shared between the in-use and overdue quote views. So when the user is on the overdue page (SelectedTabPageIndex 1), the typed agent site lands in whatever row happens to be focused in the in-use grid, and the overdue row keeps its old value. I'll branch on tabInfo.SelectedTabPageIndex. Index 1 writes to gv_OverDueQprice, and every other index keeps the current gv_UsingQprice call.

For the overdue grid I pass QDR_RELATIONNAME.FieldName instead of the column object. QDR_RELATIONNAME is probably a column that belongs to gv_UsingQprice, so it may not resolve in the other view. That still needs a check: gv_OverDueQprice has to expose a column with the same field name. The other editor Leave handlers, such as ube_QE_USERSITENAME_Leave, probably have the same single-grid problem and are worth a look. A test should do two things. First, on tab 1, it edits the box and checks that only the focused overdue row changes. Second, on the default tab, it checks that the in-use grid is still the one updated.